The ECG heart-rate view stops updating for good the first time anything goes wrong with a poll. If the hub returns an error status, or a sample cannot be read (for example a non-numeric value such as "{x}"), the callback throws and no further poll is ever issued. The view also polls the wrong device type: it asks for the Zephyr readings rather than the ECG device the user selected. The curve and bpm label should keep following the ECG device, skipping bad samples or error replies. The reply to the other request this view sends should not throw either.

Today ReadCallback checks HaveResponse, calls EndGetResponse, reads the body, parses it as XML and, when status is 0, strips the braces from the record value and runs it through Convert.ToInt32. The plotted value is clamped to 40–260 while rawBpm keeps the real rate. The sample goes into ecgValues and exactly one updateCurve is queued on the Dispatcher. Only at the end does the callback create the next request to measure.php and call BeginGetResponse. Because that next poll lives at the bottom of the callback, any exception earlier in the body ends the polling chain. EndGetResponse throws a WebException on an error status, XDocument.Parse throws on a malformed body, and Convert.ToInt32 throws on a value like "x". A missing element probably gives a NullReferenceException. The HttpWebResponse is also never closed. The query string asks for type HC_ZEPHYR, but the ECG icon is meant to show the ECG device.

I intend to wrap everything from EndGetResponse through the Dispatcher call in one try block and leave the creation of the next request outside it. That way a failed poll is skipped and the chain continues. I am catching Exception rather than only WebException, which is what the status request elsewhere does. The failures here are mixed: network errors, XML errors and number-format errors all have to lead to the same outcome, which is to skip the sample and poll again. There is also no error text to show in this view, so the finer distinction buys nothing. I close the response right after reading the body so it does not linger across many polls. I also change the query type to HC_ECG.

Ordering inside the try matters for the invariant that p tracks ecgValues. The Add and the BeginInvoke sit next to each other, after the parse and the conversion. So if a sample fails, nothing is added and no updateCurve is queued, and the two stay paired. The clamp comment keeps holding: only num is clamped, and rawBpm still carries the raw value to the label. When HaveResponse is false I leave behaviour as it is, so polling still ends there.

The second callback reads and parses a reply whose result nothing uses. It is probably the one for the request that switches the ECG device. It gets the same treatment: a try block around the read, closing the response, and a catch that swallows the error, because no caller waits on it and an error there should not surface as an unhandled exception on a background thread. In the panel that owns this view, the timeout, grey and back handlers now abort the pending request in more states, and the status callback tolerates errors. Those are separate edits, and I still need to check that aborting while the ECG poll is outstanding does not restart polling unexpectedly.

A test should drive the ECG device alone with a sequence that mixes out-of-range values ("{300}", "{30}"), an unreadable one ("{x}") and normal ones, ending at "{80}". It should then check that the label reaches "Heart Rate: 80 bpm", which shows that polling survived the bad sample. Later values fed to HC_ECG should likewise reach the view. An error reply from the hub in the middle of a run should also leave polling alive.